Two local variables in the firmware upload form have names that hide what they hold. The transfer progress value is called `ii`, and the selected file's extension is called `newFilePath`. Anyone reading the code could take the second one for a path. I want these renamed to say what they contain, so the progress and file-type logic is easier to follow. Behaviour must not change.

In the transfer loop, `ii` holds j divided by firmwareStore.Length, times 100, put through Convert.ToInt32. It is used only to move progressBar forward when the bar's current Value is lower. In the file-selection handler, `newFilePath` holds FilePath from its last dot onward, for example ".V3Tx", or an empty string when there is no dot. It is then compared case-sensitively with ".MicroRx" and ".V3Tx" to set firmwareSelected. That name says it is a path, which is wrong and misleading. I'll rename them to `percent` and `fileExtension`.

This is a rename only. The expressions, the comparisons and the progress-bar guard stay exactly the same, and the comments next to each block already describe the values correctly, so they need no edit. Both are locals, so nothing outside their method scope refers to them. I still need to check there is no other local named `percent` or `fileExtension` in the same scopes. A behaviour check should confirm the progress bar still reaches the same values, and that ".MicroRx" gives 1, ".V3Tx" gives 2, and files with other extensions or no dot select neither.